The ads and UI test file has grown repetitive. Interstitial timing and interstitial placement are tested separately, each building its own ad setup. A rewarded video shown outside a level has a test of its own. Small UI tests wire up buttons and events with a lot of boilerplate. The payment test only counts successes and failures, so it cannot tell whether they came in the right order. I want fewer, denser tests that still cover the same behaviour: interstitial delays, spacing, locations and the enabled switch, rewards inside and outside a level, and the order of payment results.

Today two interstitial tests each call Ads() and then drive time. The first makes an AdsPeriodically for Location.InGame with a 10 second timeToShowAds. It expects nothing at 6 seconds, one ad at 16 and still one at 26. The second fires AdsRunAtStart in Loading and then Pause. It waits 13 seconds, toggles AdsManager.AdsEnabled off and on, and checks that only an enabled Loading start shows an ad, and only once. Both tests check the same counter under the same manager, so they belong in one timeline. That timeline also shows how the periodic and at-start paths share one interstitial budget, which neither test shows alone.

The merged scenario goes like this. A Loading start right after Ads() shows nothing. A periodic InGame source with a 30 second delay exists, yet after 14 seconds there is still nothing, and by 16 seconds exactly one interstitial has shown. Ads are probably gated by the manager's own spacing as well as the component's delay, and the test should pin that window, not explain it. Straight after that ad, another Loading start must not add a second one. After 20 more seconds, a Pause start and a Loading start with ads disabled must both leave the count at one. Turning ads back on and starting Loading gives the second interstitial. The tricky part is this ordering: the early Loading start right after a shown ad is what proves the gap, so it has to come before the 20 second wait.

For rewarded videos, the separate outside-a-level test repeats the setup of the main one. I fold it into the front of RewardedVideosComeFromEachProviderInTurnAndPay. I subscribe to OnPlayerReward first, run a frame, call ShowAdsReward() before any GameController3 or Gasoline exists, and assert one reward. The in-level part then runs as before, so the total becomes 4 instead of 3. The money at 300, gasoline at 70 and the log count stay as they are. Only the first reward happens outside a level, so it adds nothing to money or gas.

The UI tests need tidying without changing what they check. The static Button helper builds a GameObject only for callers to fetch the Button straight back, so I create the Button directly with AddComponent. For RatingBar and DailyBonus, assigning a new event and adding a listener can be one expression, which removes the lambda bodies.

The PaymentButton test gets a small real improvement. Two integer counters cannot tell success-fail-success-fail from any other order with the same totals. Appending "+" or "-" to a string and asserting "+-+-" pins the order of outcomes across the sequence of clicks. The balance, the PlayerPrefs "money" value and the GetMoney(101) check stay the same.

The companion test files are being compacted the same way, for example the language tests are merged and the try/finally in Logged is dropped. So I keep the same style here and do not add new helpers. What the tests must still pin: nothing shows before the first delay, one interstitial shows after it, no back-to-back ad shows, Pause and the disabled switch block ads, re-enabling allows the next one, rewards pay both outside and inside a level, and payment outcomes come in order.